The print settings dialog does not show the saved test-pile shape when it opens. The shape dropdown comes up with the wrong entry or with nothing selected, even though a shape is stored in the print settings. The print-content, drawing and table options on the dialog also need to show the current values and write user edits straight back to the shared print settings. The "fix grid height" choice is lost whenever print settings are copied. It should be kept the same way "fix grid width" already is, so that printed output matches what the user picked.

In the dialog's initialization, cmbBoxShape.SelectedIndex is set from App.PrintContentInfo.nTestShape near the top. A few lines later the shape list is built: ItemsSource is set to null and then to App.myHoleTypes. Clearing and replacing a ComboBox's ItemsSource drops the current selection. So the index set earlier is thrown away, and the dropdown does not reflect the stored shape. The order is the bug. The fix is to select the shape only after the items have been assigned.

The rest of the dialog has the same need: each option should show the current settings and feed changes back. The init code shown connects none of the print options to App.PrintContentInfo. These are the checkboxes for curve, wave, gray, grid and the others, the style, instrument, standard, profiles-per-page and ruler-scale combos, and the line-width and table border/grid text boxes. I want them to show its values and keep it updated. I could read each value in here and copy it all back in an OK handler, but that doubles the code and is easy to get out of step. Since App.PrintContentInfo is one shared object, I prefer to bind each control to it in code with Source set to that object. In WPF, IsChecked, SelectedIndex and Text bind two-way by default, so edits flow back without a save routine. I still need to check the XAML does not already bind these controls, so they do not end up with two competing bindings.

Order matters for the combos too. Each ComboBox gets its ItemsSource before its SelectedIndex binding, so the bound index lands on real items instead of being clamped or reset. The style options, profiles-per-page, ruler scales and the single instrument entry (myAppVersionInfo.AppShortName) are fixed lists built right here. The standards come from App.TestStandards. Because the instrument list has one entry, YIQIModel should be 0. Any other stored value leaves the combo with no selection, which I should keep in mind. For the text boxes txtlineW, txtBorder and txtGrid, I use UpdateSourceTrigger.PropertyChanged. The default for TextBox.Text is LostFocus, and a user who types a value and then clicks print or closes the dialog would otherwise lose the edit. If the typed text cannot convert to the property type, the binding fails validation and the source stays as it was. That is acceptable, but a test should cover it.

The "fix grid height" checkbox (checkbox5) now binds to IsFixGridHeight. That only helps if the value survives when print settings are copied into the object that does the drawing. In the other file, both places that copy fields from printcontents take IsFixGridWidth and FixGridWidth but never IsFixGridHeight. So the height flag quietly falls back to its default. I add _isfixGridHeight = printcontents.IsFixGridHeight to both places, next to the width fields, so the two stay in step.

Edge cases follow from the ordering. If nTestShape is beyond the range of App.myHoleTypes, SelectedIndex gives no selection. That is still better than the silent reset the current code causes. The style combo's labels are hard-coded English strings, so under other languages they stay English. That is worth noting, but it does not block this fix. The English/Singapore branch that follows the init still runs after all the bindings are in place, so it sees controls that already show the model's values.

A test should open the dialog with a nonzero nTestShape and check that the shape combo shows that entry. It should toggle a few checkboxes and change a combo, then confirm App.PrintContentInfo reflects the change without any explicit save. It should type into the line-width box and confirm the value updates before focus leaves. It should also set IsFixGridHeight, copy the settings through both paths, and check that the flag is kept.